The test AnImageChosenThroughImageChooserIsPreviewedAndSaved can hang under Mono. Its fixture image shows up in the file dialog's list, and closing the dialog can stall on the thumbnail Mono draws for it. The test should run to completion reliably, while still covering previewing and saving the chosen image.

Right now the test writes an 8×8 bitmap as tile.png into App.InstallDir. It then presses the "Choose Image" button on the "General" / "Logon image" row and expects the path and preview to update. Under Mono the file dialog lists that PNG and renders a thumbnail of it, and closing the dialog can hang while that happens. I could try to wait the thumbnailing out or work around it in the dialog handling. That would be fragile.

A simpler fix is to pick a fixture the dialog never thumbnails. As I understand the option's file filter, a .gif falls outside what the dialog lists, so Mono has nothing to draw. I'll save the bitmap with ImageFormat.Gif as tile.gif and add a comment explaining why. This relies on the filter really excluding .gif, which I should confirm. Beyond that, the assertions should still hold: the chosen path lands in the TextBox, the preview shows, and the TileImage setting is saved.